The socket client drops or misreads length-prefixed frames when TCP delivers a frame in pieces, for example a one-byte read or a frame split across reads. Such messages, like a HANDUP event, never reach subscribers. Incoming frames should be reassembled however the bytes arrive, so events are delivered reliably on real networks.

Right now the receive callback ignores any read of two bytes or fewer, because it checks `data.Length > 2`. AsyncBytes also assumes every buffer starts with a complete two-byte big-endian length prefix. When a read holds only the first byte, or holds the header plus part of the body, the bytes are thrown away and everything after them is misparsed. I'll keep any incomplete tail in a pending buffer and prepend it to the next read. If fewer than two bytes are buffered, I wait for more. If the declared length is non-zero but the body is short, I keep the bytes. A complete frame dispatches as before, and the remainder recurses. The callback then passes any non-empty read through, and INIT clears the pending buffer so a reconnect starts clean. While I'm here, I'll guard Heartbeat against running more than once and log send errors that are not IOPending.

The test should pin this down. It writes one HANDUP frame in three chunks: 1 byte, then 20 bytes, then the rest, with a pause between chunks so each arrives as its own read. It then asserts that the handler receives playerid P3. This covers both the split header and the split body.